The service methods that call the backend (loading the circular list, checking eligibility, checking and applying, plus login, session and captcha calls) each create an HttpClient on every request and never release it. The connections and handlers pile up for the life of the app. That can leave sockets dangling and make later requests flaky after repeated use or after connectivity comes and goes. Each call should clean up its network resources when it finishes, with no change to what the calls send or return.

In GetCircularAsync, GetChekEliAsync and GetChekAndApplyAsync, each call builds a fresh HttpClient. It sets the Accept and User-Agent headers and a Bearer Authorization header from accessToken, sends the request, and then lets the client fall out of scope without disposing it. The login-side service does the same in CaptchaVerify, the Token request, GetloginsessAsync and GetCaptchaFmServer. The underlying handlers and connections therefore hang around until finalization. I suspect that is behind the flaky behaviour after going offline and back online, and when a first news load fails and is retried.

I am considering one shared static HttpClient, which is what the repeated setup seems to invite. I'm not doing it. Every method mutates DefaultRequestHeaders, including a per-call Authorization token, and sharing would mean moving those into per-request messages across all these services. The smaller fix is a C# 8 using declaration on each local client, so it is disposed when the method's awaited work completes. The only thing to check is that nothing returns the client or a stream tied to it that outlives the method. The bodies appear to read the content before returning a string or list, but that needs a look. Tests should cover toggling offline and online and then tapping Vehicle Indent, and a failed first news load followed by a pull-to-refresh that succeeds.